The status pill at the top of the live map should avoid the search box as it is actually drawn in the current frame. Today it recomputes the box on its own, so its placement can drift from the real box. It should instead use the same rectangle the rest of this frame uses.

The pill's width is its measured text plus padding, and it is centred horizontally. It then decides between sitting 16 pixels from the top and dropping 10 pixels below the search box. That choice depends on whether its left edge comes within 8 pixels of the box's right edge. Right now it gets the box by calling MapChrome.Search(v) again locally. That duplicates work already done for this frame, since a `search` rectangle is already in scope at this point, probably the one the search box itself is laid out with. If the two ever disagree, for example because the stored rectangle was adjusted after layout, the pill tests against a box that is not on screen.

I'll drop the local recomputation and use the existing `search` rectangle for both the overlap test and the dropped position. The comparison, the 8-pixel margin, the 10-pixel gap and the 16-pixel default all stay exactly as they are. A test should check two cases: a pill whose left edge sits inside that margin lands at search.Y + search.H + 10, and a narrower pill stays at 16.